When the device resets in the middle of a sale, the sale that meets the reset currently comes back with result 4. That wrongly suggests it was handled, but it was never signed. It should report the request as not carried out, with result 1 and no signature returned. The rest of the recovery stays as it is: the A files re-signed as returns, the new line in each B file, and the Z report closing the day.

In the "RR" branch of the error check, the refeed has finished. The code prints a Z report for the device's address, sets FirstRefeed back on and swallows the exception. It leaves oObject holding whatever value it had before. That stale value is probably what flows back up to FSL_SignDocument and makes the reset-hitting sale look like it produced a result, giving 4. Since the request that met the refeed was never carried out, I'll set oObject to null at the start of that branch and update the comment to match. Rethrowing is not the right fix, because the branch deliberately recovers.

I still need to check how FSL_SignDocument maps a null object to its return code. I expect it gives 1, but I should confirm this rather than assume it. The reset test in both its closure variants should assert 1 and keep checking the B file lines. Its summary should say that the sale is not signed.